In the cardholder query paging code, some local variable names are misleading. The first page's item list is held in `itemLstType`, which reads as though it were a Type rather than a list of items. In the parallel loop that fetches later pages, each page's result is called `parsedPage2` and `page2ItemList`, even though the loop handles every page after the first. Please rename these locals so they describe what they hold. Behaviour must not change; the goal is only to make the paging logic easier to read and maintain.

The method parses the first page's JSON through a reflected generic parse method and reads its `item_list` property into a local named `itemLstType`. That value is the item collection. It is used three ways: cast to `IEnumerable<T>` for `FirstOrDefault` or `First` when the query is not enumerable, and passed to the `List<>` constructor to seed the aggregate list. Inside the parallel loop over the remaining pages, each response is parsed into `parsedPage2`, and its items go into `page2ItemList` before being stored in `pageItemLists[p]`. The "2" suffix is wrong for any page number other than 2.

I'll rename `itemLstType` to `firstPageItems`, because it holds exactly that: the first page's items. `parsedPage2` becomes `parsedPage` and `page2ItemList` becomes `pageItemList`. Both are scoped to the loop body, so the new names can't collide with anything outside it. I'm deliberately not restructuring anything, for example pulling the reflection out into a typed helper, because that would alter the code path and needs separate scrutiny. Plain renames carry no behavioural risk. Every reference has to move together: the two casts in the single-result branch, the `Activator.CreateInstance` seed argument, and the three uses inside the loop.

Related files have similar leftover names, such as `apiUrl1`, `json1` and `j` in the paging helpers and the `comileTimeDateTime` misspelling in the expression visitor. Those are worth tidying alongside this. No new tests are needed, but the existing ones covering single-result First/FirstOrDefault and multi-page aggregation should still pass, including that page order is preserved.